In story mode, a level built from scenarios that run at set distances does not reliably finish: the bike can pass the finish distance without the level-passed screen appearing, and then no stars are awarded and the next level is not unlocked. A story level should always end at its finish line.

In the traffic director's update, the story-mode finish check (CheckEndLevel, which returns early when the level is over) runs only after the coin-frenzy handling and the step that advances scenarioNumber. So whether the finish is ever checked depends on how that earlier scenario bookkeeping goes. Probably some path there, such as a return while a frenzy or scenario is pending, or running out of scenarioSetups once the last one is used, keeps the update from reaching the check. A story level whose scenarios all sit before the finish is the case that exposes this. I will still confirm which path it is.

Rather than patching each early exit, I am moving the story-mode CheckEndLevel call up so it runs before the coin-frenzy and scenario logic. Ending the level is then independent of scenario state, and once the level is over no further scenario is started. Endless mode keeps the same order as before. A test should play story level 0 with cars at 200 and 400 and then the finish. It should check that the level-passed UI appears, that carsPassed is 2, that 2 stars are stored and shown as coins, that CurrentMaxLevel becomes 2 with the "New Level Unlocked!" text, and that the end-game UI does not show.